StageSelector stores and switches on a "kind" whose type is the unclear two-letter enum `qe`, with members `uc` through `uh`. Nobody reading SetConfig can tell what that type is for. The same type also drives LabelProvider.SetLabels. I want this selector, and the other places that pick label sets by kind, to use a type whose name says it is the upgrade or label kind. The behaviour must stay exactly the same: every kind and level must still produce the same label arrays. The point is that the code can be read and maintained.

Right now StageSelector has a public field `kind` of type `qe`. SetConfig(qe kind, int level) stores the level and kind, then copies the kind into a local `m`. It branches on `m == qe.uc`, `qe.ud`, `qe.ue`, `qe.uf`, `qe.ug` and `qe.uh`. Within each branch it checks `level` and fills `labels` with arrays of StringDecoder.olu results or empty strings. The branching is correct. The only problem is that `qe` and its lowercase members say nothing about their purpose.

I'm introducing a properly named enum, UpgradeKind, with members Uc through Uh plus Ui, since `qe` probably has that seventh value too. I'm keeping the member names close to the old ones on purpose: all we know is that they select label sets, and calling them anything more descriptive would be guessing. I'm replacing the type rather than adding an alias or a conversion layer, so there is only one kind type in the codebase. The field, the SetConfig parameter, the local `m` and every comparison all switch to UpgradeKind. The encoded label strings stay exactly as they are.

Outside this file, LabelProvider.SetLabels and every caller of SetConfig or reader of `kind` have to move to the new type. That includes any serialized inspector value on `kind`, and I still need to check it. The serialized value should keep working as long as the member order and the underlying values match `qe`, so I must keep that order. A test should call SetConfig for each kind at level 1 and compare `labels` with the arrays produced before the rename.